The XBRL export resolves the current company's folder to the bare data folder (client code plus region), so it doesn't land in the company's own subfolder. The company record should point at the full company path, so the export reads from and writes to the right company.

Right now the `rec_ditte` property builds a `CompanyRecord` whose `pathDitta` is just `AmountTools.AppHelpers.GetDataFolder()`. Its own summary describes that as the client code plus region, with nothing after it. Anything that uses `pathDitta` as the company's location therefore ends up one level too high. The company-specific part of the path probably sits in `SessionState.AppState.SpacerTwenty`. I'll append it, trimmed, because the name suggests a fixed-width, space-padded value that would otherwise put trailing blanks into the path. The VAT number logic stays as it is: the trimmed `txtPIVAProp` text, falling back to `SessionState.AppState.VatNumber`.

I still need to check a few things. Does `GetDataFolder()` end with a separator? Is `SpacerTwenty` ever empty? If it is empty, the path quietly falls back to the bare data folder. I also need to look at callers that may already add the company folder themselves, since they would now get it twice. A test should check that `pathDitta` equals the data folder followed by the trimmed company folder, with no padding.